The customer entity keeps a cached protobuf form, but changing one of its scalar properties (Uid, ExternalId, Code, the name fields, the email and phone fields, LoyaltyCardNumber, RegisteredCard, MobileDeviceId) does not invalidate that cache. After an edit, the serialized customer can still carry the old values, so the data sent or stored disagrees with what the object holds. Every one of these properties should invalidate the cached proto whenever it is assigned, so that the next serialization always reflects the current values.

Right now every property in the Properties region of the customer class is a plain auto-property with no setter logic. The class appears to have a MarkProtoDirty hook, which probably clears or flags a cached proto representation. Since nothing calls it when these fields are assigned, the cache can outlive an edit. That cause fits the symptom: fields set after the proto was first built do not reach later serializations.

The fix I want is the simplest direct one. I'll turn each auto-property into a property backed by an explicit private field, with a setter that stores the value and then calls MarkProtoDirty. The getters just return the field, so reading behaves the same as before. I thought about comparing against the old value and skipping the call when nothing changes. I'm not doing that, because an extra invalidation only costs one rebuild, while a missed one gives stale data. I also want this to work the same for the Guid and the nullable strings. A base-class change-notification mechanism or source generation would add more machinery than this one class needs.

There are edge cases. Assigning null, or the same value again, still marks the proto dirty, and that's acceptable. Object initializers and deserializers that go through the setters will also mark it dirty. Depending on how MarkProtoDirty is written, that may happen before a cache exists, so I should check that calling it early is harmless and doesn't throw. I also need to check whether any other code in the class, such as constructors or proto-loading code, writes these properties while it is building the cache. If it does, that code may end up marking its own freshly built cache dirty, and it might need to write the backing fields directly instead.

Tests should cover two things. First, after the proto is built and any one of these properties is changed, the next serialization must carry the new value; I'd cover every field, not just a sample. Second, reading a property without setting it must not invalidate the cache.